When a Personne, Collectivité or Congrès authority is created from Welnolia, the new record is saved without a supplier (fournisseur). Every authority created in Welnolia should record Welnolia as its supplier, so these records are attributed and filtered like the others that carry one.

Separately, when the links of an authority are loaded, each linked authority's display data gets only its long form. The head label stays empty, so any screen that shows the head label shows nothing for linked authorities. Both the head label and the long form should be filled from the linked authority's label.

Today the three creation paths, for Personne_Personne, Collectivite_Collectivite and Congres_Congres, each build the entity with the same state settings. They set IdEtat to Etat.Propose, IdStatut to Statut.Actif, IdSource to Source.Welnolia and NiveauLiaisonObvoLio to WelnoliaUniquement, then insert it with its forme. IdFournisseur is never assigned, so the row is saved with whatever default the entity or the database gives. That is probably null or zero, which leaves the record with no supplier even though Welnolia is where it comes from.

The fix belongs next to the other origin fields. Each of the three creation blocks should set IdFournisseur to Constants.Systeme.Fournisseur.Welnolia, cast to byte like the sibling assignments. I could push a default into the entity classes or the database instead. But these generated LINQ-to-SQL entities are probably shared with import paths where the supplier is different, so a global default could mislabel those rows. Setting the value where Source.Welnolia is already set keeps the origin of a Welnolia-created record in one place. I need to check that Constants.Systeme.Fournisseur.Welnolia exists and fits in a byte, and that IdFournisseur on these entities takes a byte and not a nullable int of some other type.

For the links, the code reads each linked authority's forme from a dictionary with TryGetValue. It builds a FormeBaseData for each AuteurLien, and when no forme is found it falls back to category 0 and an empty string for FormeAuLong. LibelleTete is never set, so whatever binds to the head label gets nothing for linked authorities. The object initializer should also set LibelleTete from forme.Libelle, with the same null fallback to an empty string, so that both properties agree.

I could try to compute a proper head label, one different from the long form. But the only data at hand is forme.Libelle and the category, and this list only needs something readable. Using the same label for both is the simplest correct choice. A display component that has to tell them apart would need more fields loaded, and that is out of scope here.

For edge cases, a missing forme must still give empty strings for both fields and not throw, which the null check covers. For creation, the supplier must be set on all three types and not just one. It is worth searching for any other path in the service that creates these authority types with Source.Welnolia, because such a path should get the same treatment.

Tests should pin several things. Creating a Personne, a Collectivité or a Congrès stores IdFournisseur equal to the Welnolia supplier value, while the state, status, source and link-level values stay as they are now. Loading links for an authority whose linked forme exists gives a FormeAutorite where LibelleTete and FormeAuLong both equal the forme label. A link whose forme is absent gives empty strings for both and category 0.